Three small state leaks in the game need fixing. Opening the production (mode 4) purchase dialog and confirming without entering an amount reuses the amount left by the previous dialog, so goods get queued and money is spent. The interstitial ad pays out whatever reward the last rewarded video was for. A one-shot sound played after a looping one keeps looping. Each should behave on its own terms.

Each bug comes from state that carries over from an earlier call. Goumai_Panel's mode-4 Show sets buy and status but leaves num alone, so BuySell uses whatever num the last dialog left. I'll clear num there, so nothing happens until Num reads a value. In UnityAdsHelper, ChayeShow sends results to OnUnityAdsDidFinish, which rewards according to the state set by the last ShowRewardedVideo. Setting state to -1 before the interstitial shows means that callback finds nothing to reward. I'd rather do this than give ChayeShow its own callback, because the shared callback is the design the comments describe. SoundManager.playLoop turns on FCAudio.loop and nothing ever turns it off, so playAudio will set loop to false before it plays.

The facility tests should cover all three. Clicking Shenchan and then BuySell with no amount typed must leave gm.money at 589997. Clicking ChayeShow must leave the ad task text at 观看广告(1/3). playAudio 1 right after a loop and StopplayAll must leave loop false. The comments that describe the old behaviour need rewording too.